When a minion's damage-reduction buff ends, the minion's reduceDamage is reset to zero. This also wipes reductions granted by other sources that are still active. Ending one buff should remove only its own contribution and leave every other reduction in place.

In SkillBuff, applying the minion buff already adds currentMinionDmgReceive to assignedMinion.reduceDamage, so reductions from other sources stack correctly. The comment beside that line even notes that BuffMinionEnd does not undo it symmetrically. Both end paths assign reduceDamage = 0 whenever minionDmgReceive > 0, so any other buff or effect feeding reduceDamage loses its value early. The fix is to reverse exactly what was applied, using the same stored currentMinionDmgReceive rather than recomputing it. I am not clamping to zero or tracking a list of sources, because the add/subtract pairing is enough.

Both teardown branches need the change, and the comment needs rewriting to match. I should also check the sign used in the second branch so that it undoes the apply instead of repeating it. Other code that may write reduceDamage directly still needs a look. A test should stack two reductions on one minion, end one of them through each end path in turn, and confirm that reduceDamage falls back to only the remaining source's value.